The lookup for a template entity's display name no longer builds: the call that fetches a template from TemplateManager.Tree by entity ID does not resolve, and `TemplateType` is ambiguous here. The file needs to compile against the reworked template API while the names it returns stay the same.

Right now the code checks that the requested size is 16x16. It then asks TemplateManager.Tree.GetTemplate(entityID) for a TemplateEntity. It uses that template if one comes back, and for entity ID 25 it falls back to the display name of TemplateType.Standard. The tree's lookup method is being renamed to GetTemplateByID, probably so an ID lookup can't be confused with other lookups. So the old call has to follow the rename. There's no reason to add a shim on the tree just to keep the old name alive.

The bare TemplateType also appears to clash with another type of the same name that is now in scope. I'll qualify it fully as RenvaTia.Templates.TemplateType. I won't add a using alias, because that would affect the whole file when only this one reference needs it. The template-first, then 25, then else order stays the same. Once the other call sites of GetTemplate are updated, a test should check that ID 25 with no template still gives the Standard display name and that a known ID still resolves to its template.